DCCUserDataTrans keeps its reply bag in an instance field. When several bags are processed while a DTU send is still pending, a later request can overwrite that field before the earlier send completes. The completion then updates or answers with the wrong reply. Each forwarded request should keep and answer with its own reply bag.

ProcessDCCBagInQueue currently assigns a new DCCProtocalBag to the shared `retBag` field, fills in SendTo and DTUID from the incoming bag, and sets MsgType to 0x14. When the target DTU is reachable, it builds a dtuBag and sets its postSent callback to afterSendToDTU. That callback runs later, after SendToDTU finishes, and it reads `retBag` from the field. If another bag comes through ProcessDCCBagInQueue in the meantime, the field now points at the newer reply. The earlier send's callback would then act on a bag addressed to the wrong sender or DTU. The shared field is the whole cause.

I'll make `retBag` a local variable and capture it in a lambda passed to the afterProcess delegate, so the callback receives its own bag as `para`. I'm not relying on whatever `para` the sender supplies, because what SendToDTU passes there probably isn't the reply bag. afterSendToDTU then casts `para` back to DCCProtocalBag and keeps the `retPara` count logic unchanged. The other branches in ProcessDCCBagInQueue use `retBag` directly, and a local works for them the same way. A test should push two requests through before either send completes and check that each reply goes to its own requester.